The optional item and skill sub-messages on this message, and on a similar one, are typed as the generic Default_EquipmentInfo and Default_SkillInfo shapes. We need them typed as the equipment and skill records used by the get-items and get-skills replies, so callers handle one consistent type.

Right now field 2 holds item as a Default_EquipmentInfo and field 3 holds skill as a Default_SkillInfo. Both are optional length-prefixed sub-messages with a null default, so a null reference is left off the wire and a reader that finds no field stays null. Code that gets equipment or skills from the item and skill replies works with Recv_Msg_C_GetItems.EquipmentInfo and Recv_Msg_C_GetSkills.SkillInfo. So the same data shows up under two unrelated types and has to be mapped between them. I retype the backing fields and the properties to the nested reply types. A conversion helper would be the other route, but it is extra code that can drift, so I don't add one.

Tags, names, IsRequired = false and the null default stay as they are. The other message with item and skill at fields 8 and 9 gets the same retype. I still need to check that the nested types are public ProtoContracts whose wire fields match the Default_ versions, and to find any callers that build the old types. A test should round-trip a message with item and skill set and with both null, and check that nulls stay null and populated fields survive.